When an electronic invoice (CFE) validation record is written after sending, the currency of the document's totals (the "TipMoeda" type from the CFE totals section) is not saved with it. As a result, stored validation records lack the currency, and anyone reviewing or reporting on them cannot tell which currency the total amount to pay is in. The record written for each sent CFE should also hold that currency, stored as null when it is not available, so amounts can be read correctly.

At present the insert through cursor P01JZ5, run as pr_default.execute(3, ...), passes the validation record's fields, the first four as plain values and the rest in pairs of a null flag and a value. These are the communication sequence, type, series, number, timestamp, XML repository code, issue date, total to pay, status, numbering type, reference number, receiver name and receiver document number. The last two are EmpCodigo and CFEVldCodigo. The currency of the totals is never written. So a record holding CFEVldTotMntPagar says nothing about which currency that amount is in.

I want to add the new attribute A1317CFEVldTotTipMoeda with its null indicator n1317CFEVldTotTipMoeda. I place the pair right after the receiver document pair and before A1EmpCodigo and A1288CFEVldCodigo. This follows the nullable-pair pattern the other optional columns use. The parameter order has to match the INSERT statement and parameter definitions of P01JZ5 exactly. So the cursor definition in the data-provider class must also change, with the new column in the SQL and a new parameter of the right type and nullability in the same spot. The table behind the record, probably TCFE004 judging by the SmartCacheProvider call, needs the column as well. I also need to declare both variables, initialize them, and assign them from the CFE totals before the insert. I expect the source to be AV27SDTEnvioCFE_CFE, as the receiver fields are, with the flag cleared only when a value is set. That part still needs a look.

Edge cases: a CFE with no currency in its totals should store null, not an empty string or a default. The column must also accept the values the SDT carries. A test should send a CFE with a known currency and check that the stored record holds it, and send one without a currency and check that the column is null. It should also confirm that the code and company key still land in the right columns, since a shift in parameter order would put values in the wrong fields.